Some images make the app crash when they are processed. If a loaded image carries no DPI information, its horizontal or vertical resolution can read as zero. The code copies that resolution onto each new working bitmap, and passing zero to SetResolution throws. This happens when cutting the visible 256 square, when building the full tiled output, and in the other places that copy DPI. Such images should go through as any other image does. Where the source has a real DPI, the new bitmap should still take it.

In Form2, each new working bitmap gets the source image's DPI through an unconditional SetResolution call. That covers bmp2 for the visible 256 square, bmp3 as the full-size canvas, the per-tile bmp2, and bmp4 as the trimmed ja-by-ja tile. The resolutions come from bmp1 or newbmp, and newbmp is simply bmp1. GDI+ rejects a non-positive resolution with an exception. An image whose file holds no DPI can probably report zero, so processing stops at the first of these calls. The DPI copy only matters for keeping sizes consistent when one bitmap is drawn onto another. Losing it for an image that had none costs nothing real: the new Bitmap keeps its own default DPI.

The fix is to guard each call and set the resolution only when both the horizontal and the vertical value are greater than zero. The other way would be to substitute a fallback such as 96 DPI. I don't want to invent a value, and the new bitmap's default already serves as that fallback. Both axes must be checked, because either one at zero throws. The same pattern appears in Module2's bmp2, in Form1 where the mask copies pictureBox3's DPI, and in Form3, which sets pBmp1 and pBmp2 with vertical and horizontal in swapped order. Each of those needs the same guard. The Form1 comment should also say the DPI is copied only where the source has one. I'll keep Form3's argument order as it is and leave that for a separate look. The guard uses And, not AndAlso. Both operands are plain property reads, so evaluating both is harmless.

A test should load an image file saved with no resolution metadata and run it through cutting, the tiled output and the mask path, expecting no exception. A second case should check that an image with a real DPI still has that DPI on the derived bitmaps.